When a package is created through the portal and sent to the CM01.corp.local distribution point, the Software list does not show that distribution point in its Distribution Points column after a refresh. It should show a count of 1 for the new package's row. Otherwise users cannot tell from the list whether their new package has actually been distributed.

The existing test creates a package and checks the database directly. It confirms that the Install and Repair programs exist and that SMS_DistributionPoint has a row whose ServerNALPath contains CM01.corp.local. It never looks at the Software list page, so a wrong Distribution Points count there goes unnoticed. I want the test to follow what a user does. It opens Pages/Lists/Software.aspx and clicks Refresh on RadToolBarSoftware. Because the postback target and argument are rendered in the page, I pull them from the __doPostBack link text with a regex instead of hardcoding them. Then it filters the RadGridSoftware grid by PackageID and expects the row to read the ID, Acme, 1.0, any date, and then 1.

The refresh is probably where the work lies. The sync that fills the Software table needs to read distribution points for the package, and I still need to look at that code. Filtering by PackageID helps, but if IDs were reused the row could pick up stale data from a deleted package. So the deletion test also checks that a newly created package does not get the deleted package's ID.